In the residential methodology section of the air handling view, the air flow factor input and the control system correction factor input are misplaced. They sit in the label column, on top of or instead of their labels, rather than in the value column beside them. They should line up with the other input fields so each label stays visible.

In the designer setup for tblMethodologyResidential, uneAirFlowFactor goes into column 1, row 2. That is the same cell lblAirFlowFactor takes a few lines further down. uneControlSystemCorrectionFactor goes into column 1, row 3, which is probably where its own label is placed too. The pattern elsewhere in the table is clear: lblEquivalenceVentilationDescription is in column 1 and uneEquivalenceVentilationDescription in column 2 of row 1, and lblAirFlowFactorUnit sits in column 3. So the value editors belong in column 2.

A TableLayoutPanel does not stack two controls in one cell, so one of each pair probably gets pushed to another cell. The fix is just to move both editors to column 2 and keep their rows. Nothing else has to change, but I still need to check which cell the control system correction factor label uses. A quick check in the designer, or a test that reads GetCellPosition for both editors, should show column 2, rows 2 and 3.